The mDL code only handles the core ISO namespace "org.iso.18013.5.1". Readers can't request AAMVA elements such as domestic driving privileges or DHS compliance under "org.iso.18013.5.1.aamva". The mobile security object also only records digests under the ISO namespace, so any AAMVA items the issuer signs could never be checked by a verifier. We need requests that can carry an AAMVA element map, and issuer-signed AAMVA items digested under their own namespace alongside the ISO ones. That lets US-style licences present state-specific data the way AAMVA readers expect.

Today the request `NameSpaces` type has one map, `MdlDataElements`, keyed by "org.iso.18013.5.1". An incoming request that asks for AAMVA elements has nowhere to land. On the MSO side, `SetDigestsFor` walks `issuerSigned.SignedItems` by index. It double-encodes each item, hashes it with SHA-256 and writes the digest into `ValueDigests` under the literal "org.iso.18013.5.1", keyed by `DigestId`. The namespace is hard-coded, so a second set of signed items would have its digests mixed into the ISO bucket.

For the request, I'll add an AAMVA map with the "org.iso.18013.5.1.aamva" map key. Unlike `MdlDataElements`, I'll leave it uninitialised, so it stays null when a reader doesn't ask for AAMVA data. The presentation code then treats null as "nothing requested" with a `??` fallback, rather than guessing from an empty dictionary.

For digests, the smallest fitting move is to give `SetDigestsFor` a namespace parameter that defaults to `KnownNameSpaces.IsoMdl`. Existing callers keep their current behaviour, and the issuer can call it a second time for the AAMVA items with `KnownNameSpaces.AamvaMdl`. I prefer this over a second near-copy of the method, and over having the method look at the items to work out their namespace. The caller already knows which namespace each collection belongs to. The existing design suits it well: entries already in `ValueDigests` are kept between calls, so running it twice leaves both namespaces filled. Each call clears only the `SignedItemBytes` of the collection it is given, so the ISO bytes survive the AAMVA pass.

The signed-item collections are being split into ISO and AAMVA variants whose items are exposed through an `IIssuerSignedItem` interface. `SignedItems` is therefore probably no longer an indexable `List<IssuerSignedItem>`. Both `SetDigestsFor` and `VerifyMdlDigests` need to take a `ToList()` snapshot first and then index into that. This keeps the existing i-th pairing with `SignedItemBytes`, which `VerifyMdlDigests` relies on. `VerifyDigestFor` also has to accept `IIssuerSignedItem` instead of the concrete class. I still need to check how `VerifyDigestFor` picks the namespace to look up. If it stays fixed on the ISO bucket, verifying AAMVA items would hit the KeyNotFoundException path it already mentions.

For edge cases: digest IDs must not collide across the two namespaces. The issuer assigns them from one random list over the concatenated ISO and AAMVA items, so each namespace gets distinct IDs. Within a namespace the rule stays that items sharing a DigestId overwrite each other and the last one wins. When there are no AAMVA items, the issuer skips the second call, and no AAMVA key appears in `ValueDigests`. Elsewhere I need to cover shuffling both collections, filtering the response by requested AAMVA keys, registering the new data elements with their allowed namespaces, and adding the `KnownNameSpaces` constants.

Tests should cover these points:
- A request carrying an "org.iso.18013.5.1.aamva" map deserialises into the new property, and one without it leaves the property null.
- `SetDigestsFor` called with no namespace still writes only under "org.iso.18013.5.1".
- A second call with the AAMVA namespace adds a separate bucket without disturbing the first.
- Each bucket's digests match the double-encoded items of its own collection.
- `VerifyMdlDigests` still passes for ISO items after the snapshot change.